When both fighters fire their ultimate beams at each other, nothing settles the clash. Each beam simply keeps growing with no upper limit. Hitting a fighter with a beam also does not reliably deal damage exactly once. The intended beam-versus-beam contest is needed. When the beams meet, they should lock together. Screen taps from the player and pushes from the AI should then move the meeting point. The fighter whose beam is driven back loses and takes the ultimate's losing hit. The other fighter returns to idle.

At the moment, FingerBeam's AnimRun adds moveSpeed times deltaTime to width every frame, with no limit. AnimGetHit does nothing. So a beam never notices the opposing beam or the fighter in front of it. It also ignores the push calls that the ultimate state presumably sends, OwnerPushSpeed and OppenentPushSpeed. My plan is to raycast along the beam against targetMask and skip the beam's own collider. If the ray finds a skill-tagged collider that has a FingerBeam, I link the two beams to each other in one step, so the contest starts only once. Then I reload both fighters' states with isHitSuperSkill. If the ray instead finds a HitboxArea whose parent is not yet in hitedPerson, that fighter gets ULTIMATE_MOVE_LOSE_HARD once. While the beams are linked, growth stops. Each push adds to one beam's width and subtracts the same amount from the other's, so the overlap stays fixed apart from the pushes. A beam pushed back to widthStart + widthMid + widthEnd loses. Its owner reloads with isLosehitFight and the opponent reloads with isEndSkill. The link has to be cleared in StartSkill, because beams are pooled.

The test fixture needs a separate FingerBeamFrost prefab so that each fighter has its own beam. I am adding a contest test for this. It places the fighters facing each other and checks that the gap between the beam tips holds steady over a few steps. Then it taps until the push button goes away. It asserts that the AI ends in HitHard with its ULTIMATE_MOVE_LOSE damage taken, that the player is idle at full HP, and that no FingerBeam is left spawned. The old J8 check that the beam keeps growing has to change to a single block-breaking hit.